When a DFM form contains an object declared only by its type, such as "object TButton" with no name, the converter loses that type. Its properties, like a button's Caption, then do not come out as the expected C# assignments. Unnamed objects should convert like named ones and get a generated name.

In FormConverter, the branch for the unusual format, where an object line gives no name, renames the object to "Unnamed_" plus unnamedIndex and then increments the counter. At that point, thisString still holds the single token after "object", which is the type. The branch assigns text from temp instead, and temp probably is not that token. So the object gets a generated name but the wrong type, and type-driven property mapping, such as turning Caption into Text for a TButton, likely fails. The fix is to take text from thisString before it is overwritten with the generated name. The order matters: the type has to be read first.

For the test, I insert an unnamed TButton with Caption 'Go' into the unit1.dfm sample, just before Button1. I then assert that the output contains the assignment of "Go" to this.Unnamed_0.Text. That checks both that the generated name is used and that the type carries through to the property mapping.